The armory locker's weapon passive dialog always builds three passive cards. Weapons with more passives in the data, such as the Chainsaw with four, cannot show, buy or equip the extra ones. Weapons with fewer passives break the dialog. The dialog should show one card per passive of the current weapon and hide the unused ones.

CreateSelectWeaponPassive builds the DialogSelectWeaponPassive with a fixed loop of three UCWeaponPassiveCandidateCard children. The dialog refreshes card i with WeaponPassives[i], so a fourth passive never gets a card. Building per weapon isn't an option, because the dialog is created once and reused for whichever weapon the locker opens it for. So I'll size it to the largest case. I loop over every WeaponNames value, take JsonDataManager.FindWeaponDataClone, skip weapons that return null, and keep the maximum WeaponPassives.Length as the card count.

The dialog itself also has to change. Cards past the current weapon's passives get hidden with SetActive. Refresh is only called where a passive exists, which also fixes the unguarded indexing for shorter weapons. MoveDown should clamp to WeaponPassives.Length - 1 rather than the old fixed 2.

Tests should pin down two things. First, the Chainsaw locker shows exactly its data's passives, and walking down to the fourth passive lets me buy it and equip it. Second, the text test counts only active cards, matching four plus three passives across the two weapons it opens.